The main menu opens the Twitter, VKontakte and Facebook pages by passing bare numbers (2, 0, 1) to the SDK's external URL call. Nobody reading it can tell which number means which network, and a mix-up would send players to the wrong page. The code should say which network each button opens.

Right now each social button handler in MainMenu plays the click sound and then calls TalriNix.SDK.Natives.openExternalNetworkURL with a raw index: 2 for btTwitter, 0 for btVK, 1 for btFacebook. Nothing near the call ties those numbers to networks, so the mapping lives only in whoever remembers it. This is part of a wider cleanup in which magic numbers become named values. Elsewhere the level count 20 becomes MainMenu.TOTAL_LEVELS, 128 becomes Game.CELL_SIZE, and -1 becomes SleepTimeout.NeverSleep.

I'll give the indices names in ProfileManager, which probably already handles this kind of profile and network setting: EXTERNAL_NETWORK_VKONTAKTE = 0, EXTERNAL_NETWORK_FACEBOOK = 1, EXTERNAL_NETWORK_TWITTER = 2. The handlers stay as they are apart from the argument. If the values are integer constants, the calls send exactly the same numbers as now, so behaviour shouldn't change. A test should check that each button still opens the same network page as before.